Some generated message classes refer to field types by bare names (string, class and ulong type ids) and cast them to PrimitiveType, so they fail to compile against the base class. These names should resolve to the matching PrimitiveType values so the messages build and describe their fields correctly.

The abstract base in AppDataContract exposes ID_BASE, taken from XmlManagedMsg.Cdef.TEN_FIELD_ID, so that message switches can bucket field ids. Some message classes, though, also use bare identifiers for field types, namely STRINGID, CLASSID and UINT64ID, and cast them to PrimitiveType. Nothing in the base defines those names. The simplest fix that keeps those call sites unchanged is to declare them as int constants next to ID_BASE, each one the integer value of PrimitiveType.String, PrimitiveType.Class and PrimitiveType.ULong. Casting back to PrimitiveType then gives the same enum value again. I would rather do this than rewrite every message to use the enum directly, because there are probably many such call sites.

Those same messages also pass a trailing number to the Fdef constructor, so Fdef needs an overload that accepts it. That overload forwards to the existing constructor and ignores the extra value. A test should check that a message built with these constants produces Fdef types equal to String, Class and ULong.